In the DB-query statistics summing code, the loop variable over the TBLStatisticsSum array is named vMonitor. That reads as if it holds a monitor, not a statistics sum row, which is misleading. Rename it so the loop reads clearly, with behaviour left exactly as it is.

The method walks inTBLStatisticsSums, casting each element to TBLStatisticsSum_DBQuery and binding it to vMonitor. When DBName and QueryCD match this.MNTDBQuery, it calls Add(this) and Update with the transaction owner, then returns. The name vMonitor suggests a monitor, but the value is a statistics sum record. A reader could confuse it with MNTDBQuery, which really is the monitored query. Sibling code in the same namespace is also getting clearer local names, such as wNewTBLStatisticsSum_Http.

I'll rename the variable to vTBLStatisticsSum, which matches the array and type names. I won't restructure the loop or change the matching condition. This is purely a naming cleanup, and the matching, the early return and the Add/Update order all stay the same. The variable is local to the foreach, so nothing outside the method needs to change. No new test is needed. Existing behaviour, where a matching sum row is updated and the method returns, should still pass unchanged, and a successful compile confirms every use was renamed.